The UI tests bring off-screen items into view by calling the scroll method on the list or scroll view directly. A real user never does that. A user drags a finger. So the tests skip the touch path, and any bug in how the page handles a swipe goes unnoticed. The procedure list row and the signature pads should be brought into view by a finger swipe on the scrollable view. The touch should then land where the target is shown.

Right now the procedure test calls list.ScrollTo with row.Bottom minus list.Height, clamped at zero, on the main thread. The signing helper, Sign, does all its work inside one OnMainThread block: it finds each pad's ancestor scroll view by id and scrolls it programmatically. None of this passes through DispatchTouchEvent, so the views' touch and fling handling is never tested. I want a shared helper next to TouchAsync in NativeTouch. It sends down, ten moves and up to the window's root view at the scrollable's centre, using screen positions from PlaceOnScreen.

A single swipe of an exact length is not reliable, because touch slop and scroll physics make the distance moved inexact. So I loop with RunningProgramFixture.Until. Each pass measures how far the target's bottom sits below the scrollable's bottom edge and swipes by that amount plus 16dp. The swipe is capped just under half the scrollable's height, so the finger stays on the view. The loop ends when nothing is hidden. If the target already shows, no swipe happens. Because the helper is async, Sign becomes SignAsync. It looks up each pad's scroll ancestor before the await, swipes to the pad, and only then does the assertions and the stroke on the main thread. Its callers now await it. The tests should check that the row and pads end fully visible, and that the later touches and strokes still hit them.